In the heating plant wizard, the generator dialogs, the generator lists and the per-zone loops refer to the archive types by partial names such as Elementi.Generatore and Edificio.clZonaRiscaldata_11300. These short names probably no longer point to one thing only. In code that also has a member called Edificio, the compiler may resolve the name wrongly or fail to build. The same references should point explicitly at the intended archive types across the wizard forms and the calculation classes. The goal is a clean build with no change in behaviour.

Today ctrImpianto_Wizard_H uses several short names. The button handlers build frmGeneratoriNew with Elementi.Generatore.E_FLUIDO.ACQUA or ARIA. The three list builders call CaricaGeneratori with those same fluid values. CaricaGeneratori itself filters on Elementi.Generatore.E_UTILIZZO and E_SISTEMA_GENERAZIONE. The loops that create direct, ducted-air and hydronic systems walk ZoneRiscaldate as Edificio.clZonaRiscaldata_11300. The mechanical-ventilation check near the end declares Edificio.clLocale_11300 and Edificio.clLocale_Ventilazione_Servizio. All of these depend on the partial namespaces Elementi and Edificio resolving to the types under Archivi.

That is fragile. The clearest case is in cl11300_2017. There, Edificio is also a member, as in Edificio.CENTRALIZZATO_Riscaldamento and Edificio.UnitàImmobiliari, and the same identifier is used as a type prefix in For Each UI As Edificio.UnitàImmobiliare. VB looks up members before imported namespaces, so the prefix probably resolves against the member rather than the namespace. In this wizard the building variable is called pEdificio, but an Edificio or Elementi member added anywhere in scope would have the same effect. I will write the full path starting from Archivi in every type position, so that each name has only one possible meaning.

The code offers a lighter option: an Imports alias, or Imports Archivi at the top of each file. That would not fix the member clash, because member lookup still wins over imports. It would also spread the meaning of the names across file headers. Qualifying each reference is wordier, but it is local and easy to check by eye, and it matches the form I am using in ctrImpianto_Wizard_H_New, ctrImpianto_Wizard_C_New and cl11300_2017. Global.Archivi would be stronger still. That is only needed if something named Archivi also turns up in scope, which I should check before deciding.

Some short forms will remain. The argument Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione.NON_SPECIFICATO passed to FindBy_Servizio stays unqualified. So does the comparison against Edificio.clLocale_Ventilazione_PortataMeccanica.E_TipologiaVentilazione.CanalizzataCentralizzata, and in the _New wizard the E_FILTRO.UI argument to RetrieveFromDB. These are enum accesses in expression position rather than declared types. They currently compile in those files, but they are the same kind of reference and still need a look before I call the job complete. The other wizard forms and cl11300_2017 need the same qualification. Other users of these types elsewhere in the project probably need it as well, and I should search for them.

Behaviour must not change. The filters in CaricaGeneratori keep the same conditions. With H, a generator is skipped unless its Utilizzo is one of the four listed values. With HC, only the two combined values pass. PDC and Biomassa still filter on SistemaGenerazione, and Qualsiasi applies no filter. The dialogs still open with the same fluid, and with the biomass or heat-pump type depending on chkCAM_H. Pn is still scaled by 1000 into Fi_des. Salva_Ramificazioni_2013 still runs for each zone.

The main check is a clean build of every project that uses these types, with no ambiguity errors. A test should also pin down what CaricaGeneratori returns for a known set of generators under H, C and HC, crossed with PDC, Biomassa and Qualsiasi, and confirm the results are the same before and after. A second check should confirm that the system-creation routines still add one system and the expected branches for a centralised building and for a single unit.